Building the list of available contextual diplomatic terms between two empires allocates more than it needs to. Every term that passes the cooling-down check gets its own fresh copy of the dynamic effect contexts, even though all terms from the same definition receive identical contents. With many definitions and contexts this creates avoidable garbage on a path that runs often. I want this work to allocate less, while every listed term still carries the correct dynamic contexts for its own definition, and none of them changes when later definitions are processed.

Right now the method keeps one shared `availableDynamicContext` buffer, clears it at the start of each definition, fills it through `FillAvailableDynamicContexts`, and then, for each context GUID that is not cooling down, builds a `ContextualTermWithContext` with a new list copied from that buffer. The copy is needed only because the buffer gets reused. The cost is one list allocation and copy per qualifying context GUID, and the contents are the same for every GUID under a given definition.

I plan to stop reusing that buffer and instead create one new dynamic context list per definition, just before `FillAvailableDynamicContexts`, and pass that same instance to every term from that definition. This is safe because the next definition gets its own list, so earlier terms keep their data. I am not changing the other two buffers, `availableContext` and `subTermsContextFailureInfos`. They are consumed within the iteration, so clearing and reusing them is still correct. I will update the comment to say why the dynamic context list is handled differently. Keeping the shared buffer and copying per term is the approach that exists today, and it is what I want to get rid of.

The trade-off is aliasing. Terms from the same definition now share one list instance. If any consumer of `ContextualTermWithContext` changes its dynamic context list, that change would show up in sibling terms. That still needs a check at the call sites before I rely on this. A definition with no available contexts now allocates a list that nobody uses. That is minor, and I could make the allocation lazy if it matters. A test should confirm that terms from different definitions hold distinct dynamic contexts with the right contents. It should also confirm that lists from earlier definitions are unchanged after later definitions run, and that every term from one definition sees the full set of dynamic contexts.